The city mixer's Build method is hard to follow because its local variables have cryptic names. lastIndex is a random pick rather than a last index, conc is a connection index, isConc is a connection flag, and secd and mixd are the next block's cells and the merged array. The neighbouring blueprint classes are getting the same cleanup. This method should read as clearly as they do, so that future work on block mixing and z-offset stacking is less error-prone. Its behaviour must stay exactly the same.

The mixer works in two passes. In the first pass it picks numBlocksForMix blocks at random from optsIndices. Each pick uses zl.Utils.Random over the remaining indices and is then removed with RemoveAt. While placeFidaStop is false, it also inserts a random entry from connections between blocks, and only when that entry is not null. In the second pass it walks finalChoices from index 1. It sets tilesZ to blockLenForMix only when the entry is not one of the connection blueprints. It then builds that entry, appends its cells to rval, and shifts each non-null cell by prevLen * StageMotherSystem.tileSize along z. Finally it sets prevLen to rval.Length / 3.

The problem is readability, not correctness. lastIndex suggests the final element, but the value is a random position that is used twice: once to index into blocks and once in RemoveAt. A clearer name matters most here, because confusing the two uses would be an easy mistake. conc, isConc, secd and mixd give no hint of their roles. I'll rename them to pickIndex, connectionIndex, isConnection, nextCells and merged. merged matches the name I'm giving the equivalent array in BlueprintEpisode, so the merge loops read alike across classes.

I'm keeping prevLen. It already says what it holds, and the rows-of-three assumption behind Length / 3 stays as it is. I considered folding the merge loop into a shared helper, since district, episode and mixer all repeat the same concatenate-and-offset pattern. I decided against that for now because it changes structure rather than names. A pure rename keeps the review trivial and the behaviour identical. The order of calls to zl.Utils.Random stays the same, so seeded runs still produce the same layout.

Nothing outside this method refers to these locals, so no other code has to change. A test should fix the output of Build for a seeded random source. It should check that the count of finalChoices, which entries get tilesZ set, and the z offsets of the returned StageData match before and after the rename, including the cases where connections is empty and where placeFidaStop starts out true.